The options tab manager of the order ticket still reaches the shared application object through a bare `ptApplication` name. Sibling code such as the option quant form, the new order result form and the new tab manager base class now goes through `Main`. Unqualified, the name is probably no longer guaranteed to resolve, or resolves ambiguously, so the options tab should refer to it the same explicit way.

The tab also needs a way to get the option's current bid and ask for the selected expiry and strike when called with an order type. If no live prices exist, the caller's values must stay untouched.

Right now this class uses `ptApplication` as a free identifier everywhere. It calls `ExpiryList`, `GetCurrentPrice`, `GetSymbolName`, `UseMultiLegTicket`, `PriceInVol` and `bridgeTrader.UserID` on it. That only works while some module or import makes the name visible unqualified. The related files are moving the other way. The option quant form now writes `Main.ptApplication`, `Main.config` and `Models.Application.ApplicationModel.AppMsgBox.LogErrorMsg`. The new `PTFormOrderResult` builds its order with `New PTOrder(Main.ptApplication)`. The new `PTTicketTabManager` base lives in a `Utilities` namespace. I read this as the implicit lookup of these globals going away, or at least no longer being reliable. So every use in this class needs the explicit `Main.` prefix.

I'm choosing plain qualification over two alternatives. One is a local field or property that caches the application object. The other is a re-added project-wide import. A cached field would change lifetime semantics: if the application object is ever replaced, the tab would keep a stale reference. It would also differ from how the sibling files now do it. An import would bring back exactly the ambiguity the rest of the code is leaving behind. Writing `Main.ptApplication` at each call site keeps behaviour the same, because each access still reads the shared object at call time. It also matches the new base class and the forms.

The rewrite must not change any logic. `UpdateExpiries` still receives the product's expiry list. The multi-leg early exits still run only while `UseMultiLegTicket` is true, and in the first two checks only together with `multiLegEnabled`. Volatility mode still formats prices as percentages. With no current price, the expiry refresh still returns before touching the list. The account fallback still uses the bridge trader's `UserID`, both when `PersonNumber` is not numeric and when there is no order account. I need to take care with the repeated expiry fallbacks, where an empty tenor or a missing quote row takes element 0 of `ExpiryList`. Both the tenor and the display text have to be qualified. Those lines still index into the list without checking that it's non-empty, and this work doesn't alter that.

I also need a `GetCurrentPrice` overload that takes a `BridgeTraderOrderType` alongside the ByRef bid and ask. It will fetch the product's `ICompanyPrices` from the application. If they exist, it hands off to the existing `GetBidAndAskFromStrike`, which already resolves the expiry, strike and put/call side. If there are no prices, it does nothing, so the caller's bid and ask keep whatever they held. The order type isn't used inside the body for now. The side comes from the view model through `GetBidAndAskFromStrike`. The parameter is there probably to fit a caller that works per order type. I'll make it private and leave the existing `GetCurrentPrice(ByRef, ByRef)` alone.

Other places probably need the same treatment. Any remaining bare `ptApplication`, `config` or `LogErrorMsg` in this file or the other tab managers would break in the same way, so I still need to search the project for them. The cash and multi-leg managers deriving from the new base class also deserve a look.

For testing, nothing should change visibly. A test should pin down a few cases. Opening the options tab with and without live prices leaves the expiry list unchanged when prices are missing. Volatility mode shows percentages. The multi-leg setting still hides the options tab. For the new overload, bid and ask come back unchanged when the application has no current price for the product. When prices exist, they match what `GetBidAndAskFromStrike` produces for the selected strike.